The ability unlocking code is hard to read. The routine that finds default unlocked abilities uses the cryptic names `En` and `bs`. `unlockAbility` takes a parameter called `ShootComponentName`, although any spell type name on the player can be passed, not only shooting ones. I want these names to say what they hold so the unlock flow is easier to follow and maintain. Behaviour, saved keys and the public call signature must stay exactly as they are.

Right now `findDefaultUnlockedAbilities` gets every `BaseSpell` component on the object tagged "Player" and stores them in `bs`. It walks them with a counter `En` and calls `unlockAbility` with the type name of each enabled one after the first. `unlockAbility(string ShootComponentName, bool firstTime = true)` returns early on null or empty names. Otherwise it looks up the component by that name, enables it, and, on a first unlock of a name not already in the array, calls `addAbilityToLine`, increments `index` and calls `PreLoad`. The parameter name suggests shooting components only, but the lookup is a generic `BaseSpell` type-name lookup, so the name misleads.

I'll rename `bs` to `spells`, `En` to `spellIndex` and `ShootComponentName` to `abilityName`. I'll also fold the array declaration and assignment into one statement. The loop bounds, the increment order, the `enabled` check and the type-name string all stay as they are, so which spells get unlocked does not change. I'm keeping this strictly to names and not reworking the loop, so it is easy to review as a no-op. The same kind of naming cleanup is happening in the AI, movement and spell scripts.

Renaming a public method's parameter only matters to callers that pass it as a named argument. I still need to search the project for `ShootComponentName:` and update any such call. Positional callers and the `firstTime` default are unaffected. A test should check that the same set of enabled spells is unlocked at startup as before. It should also check that an empty or null name is ignored, and that a first-time unlock still appends the name and reloads while a repeat unlock does not.